The glitch tentacle's animation transitions pass options to the FSM transition metadata under a name that no longer matches the project's single option for "move on when this state is done". The same idea is spelled three different ways across the project. The tentacle should use that shared option so it builds against the current transition API. Its attack and range-attack animations must still chain back to idle on their own instead of stalling or skipping states.

The tentacle builds its transition list in a constructor-style block. Four of its transitions have an always-true criterion and are flagged with isAutoStateChange: true: PHASE_1_ATTACK_READY to DOING_CYCLE, DOING_CYCLE_END to PHASE_1_ATTACK_END, PHASE_1_ATTACK_END to IDLE, and PHASE_1_RANGEATTACK to IDLE. So each of those states hands off by itself, probably once its clip ends. Other call sites express something similar with other names: IronMaiden uses backwardPlayReseted and the bow uses instant. The transition metadata is being settled on one named option, leaveTrigger, so these old named arguments will stop compiling. I'm moving every caller I touch to that name. The bow and IronMaiden get the same treatment, and I still need to check the remaining files that use the old names.

I'm keeping it as a named argument rather than passing a bare positional true. A bare true next to an always-true criterion would hide what the flag does. The trigger-gated transitions stay as they are: IDLE to PHASE_1_ATTACK_READY and RANGEATTACK via their triggers, and DOING_CYCLE to DOING_CYCLE_END via attackDoingCycleEndTrigger. The criteria stay unchanged. What I need to confirm is that leaveTrigger really means "leave when the state finishes", as isAutoStateChange did here. If it fired immediately instead, READY or ATTACK_END could be skipped visually. A test should run a full attack cycle and a range attack through the animator. It should check that each always-true state is entered, plays, and then advances, and that both paths end back in IDLE without hanging.